The random land only ever draws a generated village or the single peaceful custom level. That means the Spider, the Sloth and the SpitFire hazard exist as prefabs, but no level ever places them. The random land should sometimes bring up a monster lair that holds them, so players can actually meet them.

Today RandomLandSettings returns two entries. One is the "RandomLand_Village" village with weight 4 plus farmers, cactus and cola. The other is "RandomLand_Custom", which loads the CustomMap scene, "PeacefulLand_1", with weight 40. The prefab dictionary already builds Spider, Sloth and SpitFire, yet its comments say nothing places them. The way in that the code already offers is another Custom entry backed by a prefab scene XML. Teaching the village generator to spawn these monsters would mean growing the NPC config for creatures that belong in a fixed layout. So I'll add a LairMap constant, "MonsterLair_1", beside CustomMap, and give it a weight of 30. That sits below the peaceful level's 40 and well above the village's 4.

The scene XML under Resources/CustomMapData/Scene/ still needs a check: it must exist under that name and refer to the SpitFire as "SpitFire_Trap_SpitFire". I'll also update the prefab comments, which now wrongly claim nothing places these. A test should pin that the lair entry is in the draw with its weight, and that loading it resolves the Spider, Sloth and SpitFire prefabs.